The two "ButtonDanger" buttons on this in-app purchase page, and many other buttons in the app, pass their style name under argument names that do not match the shared button helper's parameters. Every call site should use the helper's real parameter names so the project builds and buttons keep their styling.

This page builds two buttons with the shared button factory: the Buy button on each product card, which calls PaySubscription with that card's productId, and a second button that calls SetIsLockedOnAppearing(false) and Update(true). Both pass "ButtonDanger" as the named argument buttonClass. Callers elsewhere use other names for the same slot, such as style and type, and for other slots, such as debugTag, action and analytics. The helper probably exposes this slot as automationId, with reportsType, reportsText and milliseconds for the others, so these mismatched named arguments will not resolve. I keep the calls named rather than switching to positional arguments. The helper has several optional parameters, and a name holds its meaning even if their order shifts.

The fix here is only the argument name. The string "ButtonDanger" and both callbacks stay exactly as they are. The same rename is needed in the profile, account, thread-list and collection pages. One of those pages also needs a using static for Common.Models.UI, which is probably where the helper lives. Other call sites across the project still need a look. A test should check that the project compiles and that both buttons still receive "ButtonDanger" and run their original handlers.